The school type, student source type, teach type and university type code lists do not load properly. Their mappings ask for name columns ending in "Name" (such as schoolTypeName and teachTypeName), but those are probably not the real column names in the code tables. The lists feed the forms and checks, so the mapping has to match the actual columns and these lookups need to work again.

These LINQ to SQL entity classes put a Column attribute on each property with only a DbType and CanBeNull, and no Name. That means the property name is used as the column name. So schoolTypeName, studentSourceTypeName, teachTypeName and universityTypeName are sent to the database as column names. For dbo.codeTeachType and dbo.codeUniversityType, and probably for the other two code tables, the columns are really named schoolType, studentSourceType, teachType and universityType. Any query on these tables then fails or cannot bind the name field. The number columns (…TypeNo) and schoolTypeGroup already match and stay as they are.

One fix the attribute suggests is to keep the property names and add Name = "teachType" and so on to each Column. I would rather rename the properties so that property and column agree, like the …TypeNo fields beside them. Code elsewhere probably refers to these fields by their column names. The cost is that every caller using the old names must change. Compiled references will show up as build errors. String-based ones will not, such as DisplayMember or DataPropertyName bindings, reflection lookups, or hand-written SQL, so I need to search the project for each old name. A test should pin each of the four entity types to the new property names, preferably by checking their mapped column names against the schema, so the mismatch cannot return unnoticed.